The interop declarations in DalWrapperInterop name their parameters p0, p1 and so on. The wrapper construction entry points for DbAccessWrapper, ZahlungslaufFinderWrapper, ZahlungslaufFinder and BlobDataWrapper take a pointer to the object being built plus a managed interface or another wrapper, but nothing at the call site or in IntelliSense says which argument is which. That makes the native boundary hard to read and easy to misuse. Each parameter should carry a name that says what it is. No signature, type, attribute or behaviour should change.

Each of the four `_Construct` externs is declared as a static extern. It takes a native wrapper pointer as its first argument and returns a pointer of the same type. The second argument is a managed interface: `IDbAccess`, `IZahlungslaufEintragFinder` or `IBlobData`. For `ZahlungslaufFinder_Construct` the second argument is instead a `ZahlungslaufFinderWrapper*`. The parameters are called p0 and p1. The pattern reads like a C++ constructor called on caller-supplied storage. The first argument is the object under construction, and the return value is that object. So the first parameter is really `self`. That matches the name the hand-written helpers in the same partial class already use, for example `BtrieveWrapperProperties_GetDbAccessMode(... self)`.

What's missing is only readability. The positional names hide that the first pointer is the target and the second is what gets wrapped. I'll name the second parameter after its role: `dbAccess`, `finder`, `finderWrapper` and `blobData`. I considered adding XML doc comments and keeping p0/p1, but a parameter name shows up at every call site and in tooling, and a comment does not. Renaming also fits what the companion change does to `delete`, `@new`, `GetString`, `GetLength` and `ExitInstanceBase` in the other part of the partial class. Those become `block`, `size`, `str` and `app`, so the whole class stays consistent.

The edge case is binding. C# parameter names do not take part in extern binding or in the native calling convention. Types, order, `unsafe`, the `MethodImpl(Unmanaged | PreserveSig)` flags and `SuppressUnmanagedCodeSecurity` all stay exactly as they are, so the native side sees no difference. The one way a rename breaks code is a caller that passes arguments by name, as in `p1: ...`. I still need to search the project for named-argument uses of these externs. I doubt there are any, but it must be checked. `self` is not a keyword in C#, so it needs no `@` prefix, unlike `@new`.

Nothing else has to change beyond the sibling renames. A test should pin down that the four constructors still resolve and return the pointer passed as `self`. An existing smoke test that builds each wrapper, runs a simple call through it and disposes it would cover this. A reflection check on the parameter names is possible, but it adds little.